When loading the same participant's card a second time fails, the exception on the background loading thread ends the program. The loading counter also stays raised and the Start button stays disabled. A failed load should show in red in the status box and leave the window ready for the next card.

Today the button handler starts a bare thread that constructs a Participant. The constructor calls ChgLoading(1) and disables the Start button. It only lowers the counter at the end, so its own comment admits that any exception in between leaves the count raised. Loading the same card again for participant 7 probably fails when renaming over the existing files in ".../0007/". That exception escapes the thread and takes the process down. I am not pinning down exactly which call throws.

My fix is to wrap the constructor body in try/finally so the counter always drops, which should let the Start button come back. In the window, the thread body gets a try/catch that writes the participant number and the exception message in Color.Red through WriteStatus. Catching only in the window would still leave the counter stuck.

The existing test should go on to load Card(1, 2, 3) again as participant 7. It should then check that the counts go 1, 0, 1, 0, that buttonStart is enabled, and that the status box's SelectionColor is red.